The key/LED page of the device configuration window has no simulation mode. It only shows the configured LEDs. It cannot show what the physical device is actually doing, and it cannot press keys on the device from the PC. Installers want to switch simulation on from the toolbar. While it is on, the LED panel should follow the device's live LED status output, and clicking a key should send a press/release to the device's key input. Switching it off should stop monitoring.

The form already has a LED timer and a method that enables or disables it (`LedTimer.Enabled = enable`), plus lists of the key buttons and LED panels that get filled when the plug-in loads. There is also a `btnSimulation` toolbar toggle with a `peSimulation` picture and an `lSimulation` label. What is missing is the code that ties the toggle to the device. Nothing subscribes to the device's LED status output, and nothing writes key events to it.

On `DownChanged` I'll store the state in `m_SimulationMode`. When it goes on, I'll add a monitor set named "Simulation" on `m_device`, with one NV monitor point on `nvoLedStatus` tagged "LedStatus". I'll hook `m_Server.OnNvMonitorPointUpdateEvent` before opening the set so no early update is missed. When it goes off, I'll close the set, unhook the handler and drop the reference. The `m_MonitorSet != null` check covers an "off" that was never preceded by an open. Both paths update the indicator visibility and call `EnableSimulation`.

I considered polling `nvoLedStatus` from the existing timer. A monitor set is better: LNS pushes the updates and does the throttling, and the tag lets the update handler tell this point apart. For keys, I'll write `nviKey` directly through `RawValue` as two bytes, the key number and 1 or 0 for pressed. If the write fails, the user should get a translated error message instead of an unhandled exception. The update handler and the button mouse-down/up wiring still have to be written. Tests should check that toggling twice leaves no event subscription behind, and that press and release send the expected bytes.